The page-building code that renders a character's detail page, and the code that clears the page before it, is hard to read. Its locals are named `l`, `l2` and `l3`, so nothing tells the reader which element is the body, the glyph or the container that receives the info rows. `RenderGlyph` also takes a parameter called `recordCode`, which is easily confused with the record's own `Code` property even though it holds the Unicode code point being shown. I'd like these names to say what each value is, with rendering left exactly as it is today.

The clearing method selects nothing in the document, takes `document.Body` into a local `l`, empties its text, resets `ScrollTop` to 0 and reads its style through `DocumentHelper.GetDomElement`. `RenderGlyph` turns its integer parameter into a string with `char.ConvertFromUtf32` and appends an element holding that character to the body. It colours that element from the block style of the code point and appends a second element, `l3`. Every info row goes into `l3`: the numeric and hex code, upper and lower case forms when they differ, and, if a `BlockFilter` record exists, stroke count, code, variants, readings and the traditional, simplified and semantic lookups from `GlyphMetrics`. Two of the private `AddNode` helpers build one row with a label cell and a value cell, and one cell whose value is set as text or as HTML.

The need is readability, not behaviour. The worst case is `recordCode`. The same method uses `record.Code` and compares its `ToValue()` against 65535, the value written for a missing code. So the name suggests the integer argument comes from the record, when it is the code point passed to `ConvertFromUtf32`, `BlockCatalog.GetBlock` and the metrics lookups. I'll call it `codePoint`. For the locals I'll name elements by the role they play. `body` is the document body, `glyph` is the element showing the character, `table` is the container that rows are appended to, `row` is what the four-argument `AddNode` creates, and `cell` is what the three-argument one returns. The element kinds come from `StringResolver` at runtime, so these names describe the role in the code, not a claim about the tag that ends up in the page.

I'm keeping this to a pure rename. The code invites more, such as pulling the repeated `StringResolver.ResolveString` calls into named fields or folding the three metrics checks into a loop. Doing that at the same time would make it hard to confirm that nothing changed. A rename can be checked by reading, while restructuring deserves its own change. For the same reason I'm leaving the `body` parameter of the `AddNode` helpers alone for now, even though it actually receives a row or the table. Renaming it would be a reasonable follow-up.

The one edge that matters is that `RenderGlyph` carries `[Export]`. A parameter name is part of what callers can see. Positional calls are unaffected, but any caller that passes the argument by name, or binds to it by name through reflection or a host, would break. I still need to search for such uses before settling on `codePoint`. Probably there are none, since every call site I expect passes arguments positionally. Runtime behaviour stays put: `ConvertFromUtf32` still throws for surrogate values and out-of-range input, and the early return when `record` is null is unchanged.

Nothing else in the method needs to move. The existing comments on case rows, the missing-code value, readings inserted as markup and the label/value pairing still read correctly against the new names. Every use of each old local has to be replaced consistently, including the `GetDomElement(body)` call in the clearing method and each metrics call that took `recordCode`.

For a test, I'd pin the generated markup rather than the names. Render a known code point with and without a record, and check that the body's HTML matches what the current code produces. Include a character with differing upper and lower case forms so the conditional rows appear. Also check that clearing empties the body and leaves `ScrollTop` at 0. If those snapshots hold, the rename changed nothing.